The ESI module description model that this file reads from has been reshaped: its members for the module identifier, type string, class, safety mapping, Rx/Tx PDO lists and CoE init commands now have different names. Also, `Logger` is now ambiguous here. As a result this file no longer builds. Update it to the current model so that module entries are built, looked up by ident and by type, compared, and queried for PDO and init-command data exactly as before. Nothing user-visible should change; this is about keeping module configuration working.

Right now this file builds `ModuleEntry` objects from each ESI module entry. It copies the identifier, name, type, class and safety mapping off `ecEsiModuleEntry.ModuleInfo`. It finds entries by ident with `ModuleInfo.Ident == moduleIdent` and by type with `ModuleInfo.Type.Equals(moduleType)`. The source-module lookup in the compare/copy path goes through `FindModuleEntry(...ModuleInfo.Ident)`. Several helpers gather `RxPdoList` and `TxPdoList` into one list to find a PDO by index, and the init-command helper searches `CoeInitCmd` by index. All of those member names are gone from the module info type, so every one of these call sites breaks.

The new member names do not map one-to-one by spelling, and that is the part I have to get right. What used to be `Ident`, the numeric identifier that `FindModuleEntry(moduleIdent)` compares with `==`, is now exposed as `ModuleInfo.ModuleType`. What used to be `Type`, the value compared with `.Equals(moduleType)`, is now `ModuleInfo.ModuleIdent`. The names look crossed and I find them unclear. Even so, I will follow the meaning of the old members rather than the spelling of the new ones. So `ModuleEntry.ModuleIdent` is filled from `ModuleInfo.ModuleType`, and `ModuleEntry.ModuleType` is filled from `ModuleInfo.ModuleIdent`. The ident lookup compares against `ModuleInfo.ModuleType`, and the type lookup against `ModuleInfo.ModuleIdent`.

I could instead match by name, ident to ident and type to type. That would compile only if the two member types happen to line up, and if they did it would silently swap identifiers and type strings. Lookups would then return null and module assignment would break. Keeping the semantics is the only sound choice, even if the result reads oddly. The rest is straightforward. `Class` becomes `ModuleClass`, `SafetyMapping` becomes `SafetyPdos` (still passed through `SyvoLioSlavePdo.From(x, null)`), `RxPdoList`/`TxPdoList` become `RxPdos`/`TxPdos`, and `CoeInitCmd` becomes `CoeInitCommands`. The PDO helpers still need `List<Pdo2>` for one path and items assignable to `EcPdoBase` for the other. I should confirm the new collections have compatible element types, because `lists.Add(...)` into a `List<List<Pdo2>>` requires exactly `List<Pdo2>`.

Separately, `Logger` no longer resolves cleanly, probably because another imported namespace now also provides a `Logger`. The `Logger.InternalError.AssertArgument` calls should keep binding to the `DraneZa` one. A using alias `Logger = DraneZa.Logger` fixes this without touching every call site. It is the same approach the neighbouring files take with their `SlaveInfo` alias.

Edge cases stay as before. A null `ModuleEntry` after the `as` cast is still skipped. A missing PDO or init command still returns 0 via `FirstOrDefault`. An unassigned source module still returns false. Other files are being adjusted in the same pass, where slave and profile accessors switch between properties and methods. Anything else in the project that still reads the old ModuleInfo names will need the same treatment, and I should search for leftover `.Ident`, `.Type`, `RxPdoList`, `TxPdoList` and `CoeInitCmd` uses on module info.

A test should load an ESI with at least one module and check several things. The built `ModuleEntry` should carry the numeric identifier in `ModuleIdent` and the type string in `ModuleType`. `FindModuleEntry` should return that entry for its ident, and the type-based finder should return it for its type string. The PDO-index helpers should return results for an index present in the Rx list and for one in the Tx list, and 0 for an unknown index. The init-command lookup should find an existing index. The safety mapping count should equal the module's safety PDO count.